In the expense entry screen, creating a new expense type mid-entry resets the paid-from account I had already chosen. This happens both when I pick a preset type and when I save a custom one. The account snaps back to the default, so it may no longer match the payment mode I set, and I have to notice and fix it by hand. Also, after saving an expense, the "saved" confirmation and any attachment-failure warning can be wiped out by the list refresh. Creating a type should leave my chosen account alone, and the save messages should stay visible.

Both paths that create a type call LoadLookups. The preset branch is in PickType and the custom one is in SaveExpenseType. They need the reload so the new ledger shows up in the options. But LoadLookups also resets both paid-from choices to the default, and its own doc comment says so. The comment in the preset branch even records that the default account gets reset. So the user's _paidFromId is silently replaced and can stop matching the payment mode. I don't want to change LoadLookups itself, because other callers probably rely on that reset. Instead I'll capture _paidFromId before the reload in both places and put it back afterwards, then set _expenseLedgerId and _typeQuery as before. I'll update the doc comment and the inline comment to match. One edge case still needs a look: if the saved account were gone from the reloaded ledgers, restoring the id would point at a missing option. Creating an expense ledger shouldn't remove a paid-from account, though.

The save path sets _ok and _notify after NewEntry and then calls LoadRows. LoadRows probably clears _notify, so the attachment-failure message disappears. I'll set _ok and _notify after LoadRows instead. I'll use notify ?? _notify so that, when there are no attachment failures, any message LoadRows itself sets is not overwritten with null. I'll also update the comment so it names both methods that clear _notify.

Tests should cover three things. Choosing an account, then creating a type by either path, should leave _paidFromId unchanged and select the new ledger. A save with attachment failures should show both the ✓ line and the failure text after the rows reload. A clean save should show the ✓ line without losing a message from LoadRows.